The voltage/current RMS step of the 90E26 L/N calibration wizard builds its own extra voltage field and moves and resizes the shared dialog to fit it. Because of this its layout differs from the other steps and probably goes wrong when the form is scaled: fields are misplaced or clipped, and the tab order is odd. All steps should share one consistent layout. A step that needs two reference values, voltage and current, should get both inputs from the common dialog. The N-line dialog should still ask only for current.

Today CalibrationLN gives each step one label and text box, labelValue and textBoxValue, in the row at y 67/64. VoltageCurrentRMSCalibrationLN adds its own private labelVoltage and textBoxVoltage in that same row and moves the shared pair down to 97/94. It also overrides ClientSize to 360×180. Its voltage controls are placed by hand, and both the label and the box carry TabIndex 1, which is the same index the base label uses. So the step has its own layout that the base dialog knows nothing about. Any scaling the base dialog applies once is probably applied before or apart from these late changes, and that is how rows come to overlap or be cut off.

The code suggests two fixes. One is to keep the private controls and patch their coordinates for DPI. That keeps layout spread across subclasses and would need repeating in any future two-value step. I'd rather move the second row into the base. The base gets a first and a second value pair, with the second hidden by default, and it owns every size and position. Steps then set only texts and visibility. I'll write that rule in the header comment of the base file. This step shows labelValue2 and textBoxValue2, puts the voltage caption on the first row and the current caption on the second, and drops its ClientSize and Location overrides. Calibrate reads un from textBoxValue1 and ib from textBoxValue2. I'll reword the tip to say "enter the reference values".

For the N line, the constructor still hides the first row with !lineN, so only the current row shows. It stays in its second-row slot, which leaves a gap above it. That is acceptable because the base no longer reflows anything. Calibrate already skips reading voltage when lineN is set, so a hidden empty box is never parsed. Renaming labelValue/textBoxValue to labelValue1/textBoxValue1 means PowerOffsetCalibrationLN, EnergyCalibrationLN and PhaseCalibrationLN must follow: they set the same text or hide the first row, with no other change. Any other subclass still needs a look.

A test should open the L dialog and check that both rows show, with voltage first, current second, and tab order in that sequence. It should open the N dialog and check that only the current row shows. Entering values should send the voltage and current to the right variables in Calibrate. The energy and phase steps should show one row, the power offset step no row, and none of them a second row. A check at a higher display scale should confirm that nothing overlaps or is clipped.